The stock movement class still holds a helper that looks up a product's average cost on a given date, documented as used by the workshop order's cost lines. It is no longer wanted here. It should go, so that average cost is not computed in two places that could drift apart.

ObterCustoMedio takes the date part of the movement date. It looks for the latest ralritor_estoque_produto record for the product and grade combination dated on or before that date with a positive valo_custo_medio. It filters by company only when Login.SeparaEstoquePorEmpresa is set. If it finds no such record, it falls back to the product's prec_custo_medio_unitario, and it returns 0 for an unknown product. That is a cost rule of its own, kept inside stock movement code. If the workshop order cost lines now get their cost some other way, or are meant to, a second copy here only invites the two to disagree, for example on the positive-cost filter or the per-company rule.

I prefer deleting it outright to marking it obsolete, because nothing else is meant to depend on it. Before I remove it, I still need to search the solution for every caller, especially in the workshop order code. No other file is changing, so any remaining reference would break the build. The check afterwards is that the solution compiles and that workshop order cost lines still show the expected average costs.